License activation names its license kinds inconsistently: this view model asks for BizCard and DriverLicense, while other settings code checks for IdCardScan, BusinessScan or DriverLicense. A request can miss the branch meant for it. Business and driver activation should each reach their own handling reliably.

Right now the business path calls ActivateLicenseKey with MessageType.BusinessActivation and LicenseType.BizCard, and the driver path passes LicenseType.DriverLicense. Elsewhere the activation code branches on LicenseType.IdCardScan and LicenseType.BusinessScan, and another view model sets LicenseActivatedAction's flag by comparing against DriverLicense. Several names describe the same two kinds, so a value sent from one place may match none of the branches written in another. I want one name per kind, Business and Driver, used at every call and comparison. That is clearer than a mapping layer between old and new names, which would keep the duplicate members alive.

This file only needs its two arguments changed. The driver path still invokes UpdatePasswordAction after the activation attempt, whether or not it succeeds. The scanner list is still rebuilt after activation and deactivation. The enum, and every other reference to the old members, probably need a look so that nothing still uses them. A test should check three things: business activation reaches the business branch, driver activation reaches the driver branch, and LicenseActivatedAction gets true only for Driver.